Search results for a main dataset always come back in the dataset's own order. Each main dataset needs to be able to name a field that results are sorted by at first, in descending order. That choice should be stored with the dataset's settings and survive saving and reloading. When no field is named, results should keep the dataset's order as they do now.

The main data info interface exposes Name, Title, the index paths and field lookup, and Load reads attributes from the root XML element while Save writes them back. There is no place to keep a preferred sort field, so whatever runs searches has nothing to read. I am adding a string property, DefaultFieldForSorting, to the interface and the implementation, documented as the field results are first sorted by in descending order, with empty meaning the dataset's order. I am using a plain string rather than a reference to a field info object because it round-trips through the XML attribute like Name and Title do, and it can be resolved later with GetField, which ignores case.

Load reads the attribute with GetAttribute. That returns an empty string when the attribute is missing, so older files load with empty and keep today's behaviour. Save writes the value with the same "?? """ fallback as its neighbours. I am not checking at load time that the field exists, because the field list may not be ready yet. Whoever applies the sort still needs a look so that it handles an unknown name by falling back to the dataset's order. A test should pin down that a value round-trips through Save and Load, and that a file without the attribute loads as empty.